The application's startup sequence cannot be exercised from a test: it all runs inside Main and ends by handing control to the message loop with the main window, so a test can never get a prepared main window back. The work up to that window, including the login, should be callable on its own. It should report whether the start went ahead, so start-up behaviour, login and role handling can be tested automatically.

Main does everything at present. It enables visual styles, reads the app title, company and path, loads the practice info, and closes the splash. If RolesEnabled is set, it shows frmLogin and exits the Sub when the dialog doesn't return OK; otherwise it gives PubActiveUserRole a fresh cUserRole. Then it builds PubFrmMain, hooks frmMain_Shown, and calls Application.Run. A test can't call Main, because Application.Run blocks until the window closes.

I'll move everything after the two Application setup calls into a public function, StartUp, that returns Boolean. A cancelled login returns False where the code used to Exit Sub, and the end returns True once PubFrmMain is built and the Shown handler is attached. Main then runs PubFrmMain only when StartUp succeeds. Visual styles and compatible text rendering are process-wide, and as far as I know they must be set before any window is created, so they stay in Main. A test should assert that StartUp returns True with roles off, that PubActiveUserRole is then an administrator, and that the admin menu items are visible. I still need to check whether PubFrmSplash and the other globals can be created a second time when tests call StartUp repeatedly.